Opening an image in the display image window is not covered by any UI test. We have no automated check that the picture appears and that the calibration result label reports where the calibration target sits relative to the image centre. A test is wanted that opens a known synthetic image and confirms both outcomes, so that regressions in loading or calibration display are caught.

The test class already drives other forms, such as CameraDeviceForm, through their singleton accessors and looks up controls by name with a Find helper. For DisplayImageForm, the natural entry point is the private ShowImage method that takes a file path. It is not public, so I call it through reflection rather than widening its visibility just for a test. It probably loads the file into picImage and runs calibration on it. I generate the input on the fly with OpenCvSharp: an 800×600 white BMP with a black circle and a crosshair centred at (425, 275). That places it 25 px right of and 25 px above the centre, and I write it to a unique temp path.

I set PixelData.OnePixelSize_um to 40 first. With that value, a 25 px offset should come out as 1000 µm on each axis, and the label should end with "OutOfPosition (1000, 1000)". I assert only the end of lblCalibrationSize's text, because the prefix format is not what this test is about. I also assert that picImage holds an image. Afterwards I close the form and delete the temp file. The singleton pixel size is global state, so other tests that depend on it may need a look.